Three problems in the overview window's filtering and sorting. The "today" time filter starts at UTC midnight, not local midnight, so notes from earlier in the local day can be missing or yesterday's can appear. In the task view, the third sort option orders tasks by note ID, not by when their note was last changed. The chosen note sort order is not kept: switching between notes and tasks always resets it to the first entry, and it is not saved. The overview should respect local days, sort tasks by real modification time, and remember the note sort order.

The cutoff for the second time-filter entry is currently `DateTime.UtcNow.Date`, which is midnight in UTC. For anyone not at UTC offset zero, that misses the local day boundary. The other entries use relative spans from `UtcNow`, which is fine. For "today" I want local midnight expressed in UTC, so that it compares correctly against UTC timestamps. `DateTime.Today.ToUniversalTime()` gives exactly that. The rest of the comparison can stay as it is.

In task mode, sort index 2 uses `OrderByDescending(t => t.NoteId)`. That only matches modification order by accident, if at all. A `NoteTask` carries its `NoteId` but not the note's timestamp, so I look the note up in `_allNotes` and sort by its `ModifiedUtc`, then by `Index` within the note. `First` assumes every task's note is present in `_allNotes`. That should hold, since tasks are probably extracted from those same notes, but it is worth a check. The key selector runs once per element with a linear search each time. That is acceptable for typical sizes, and a dictionary would be the next step if it ever shows up.

For persistence, `Filter_Changed` currently writes `OverviewSortIndex` on every filter change, including in task mode where the list means something else, and it never calls `Save()`. I will only store the index in note mode and only when it actually differs. That way, changes to other filters that share this handler don't trigger needless saves. When the mode switches and `SortBox` is refilled, tasks start at entry 0. Notes restore the saved index, clamped to the item count in case the stored value is stale. `_filtersReady` is already false during the rebuild, so setting `SelectedIndex` there won't write anything back. A test should check that "today" includes a note changed shortly after local midnight. It should also check that the sort order survives a round trip from notes to tasks and back, and that choosing a task sort leaves the stored note index untouched.